The speed-up window no longer fits the code around it. The shared window base class now provides its UI element container and prefab folder path differently. The `Item` and `SpeedUpBase` data models also use different field names for icon, name, description, owned count, gem price, the speed-up type, free-finish threshold and instant cost. As a result the view no longer builds, which blocks any build that includes it. The window should compile again and behave exactly as before: the same list rows, the same buy-or-use choice, the same free-button timing and the same instant-cost display.

Right now `SpeedUpView` reads UI elements through `ui_items` and loads its row prefab with `ResourceManager.LoadType.Window + forecast_speed_up_item`. It fills each row from `item.icon_name`, `item.gems`, `item.own_num`, `item.item_name` and `item.item_desc`. In the update loop it switches on `speedUpBase.cost_type`, compares the remaining time with `speedUpBase.free_time`, and writes `speedUpBase.gems` into the instant gems label. The surrounding code has moved on. `BuffInfoView`, `ResourceView` and `ExpUseView` are all being moved to a container exposed as `uit` and a prefab folder exposed as `prefabPath`. `Item` now carries `item_id`, `itemNameIcon`, `itemName`, `desc`, `num` and `gem_count`. So this view is probably just one of the callers left pointing at members that no longer exist.

The sibling views show a pattern. Each one declares a small private property named after its old container and returning `uit`. For example, `BuffInfoView` gets `m_UITran` and `ExpUseView` gets `m_controls`, so the body code stays untouched. I'll do the same here: a `TransContainer ui_items` getter that returns `uit`. The other option is to rewrite every `ui_items[...]` access to `uit[...]`. That touches many more lines for no behavioural gain and would make this view read differently from the others. The prefab load switches to `prefabPath + forecast_speed_up_item`. I still need to confirm that `prefabPath` resolves to the same folder the old load-type prefix did, or the row prefab will come back null and `inst_obj_list.Init` will fail at runtime rather than at compile time.

The field renames are mechanical, but I want the logic kept exactly as it is. The row still shows the owned-count label and hides the buy root when `item.num != 0`. Otherwise it hides the use root and shows the gem price, now `item.gem_count`. The transform name still encodes index, id and price in the same bracketed order. That name is probably parsed by whoever handles the button clicks, so only the source field changes, not the format. On `SpeedUpBase`, the switch cases 0 and 1 now key off `specailResearchType`. That name is spelled unusually and I'll use it as the model defines it, but I should check that its values line up with what `cost_type` meant, since cases 0 and 1 drive the free-button logic. The `<=` comparison against `freeInstantTime` and the progress slider computed from `total_time` and `finish_time` stay as they are.

Other files are changing too. I should check that every remaining caller of the old `Item` and `SpeedUpBase` fields, such as the controller that builds `items` and passes `speedUpBase`, has also been moved over, and that nothing still expects the old prefab-path constants.

A test should pin down the visible behaviour. An item with `num` of zero shows the buy-and-use root with `gem_count` in the gems label. An item with a positive `num` shows the use root with the escaped 28004 label. The free button appears once the remaining time drops to `freeInstantTime` or below for types 0 and 1. The instant gems label shows `instantCost`. The row prefab loads non-null from the new path.